Sorting the report grid by a column gives an unpredictable order. Caption, day, summary and total rows, which should stay where they are, move around, and the result can change from one sort to the next. The sort may even fail outright. Only the vehicles in the summary, the daily items, and the daily positions of a single vehicle should be ranked by the chosen column. Every other row should keep its place, so the report stays readable after sorting.

The comparer returns -1 whenever a pair is not meant to be ranked. That covers an untagged row, a tag that is not an LpgPolItemRow, Day, DaySummary or TotalSummary rows, mixed row types, and DailyPosition rows of different vehicles. Because it returns -1 whichever argument comes first, Compare(a, b) and Compare(b, a) both claim "less". The sort then gets a contradictory ordering. Fixed rows drift, the result depends on the algorithm's internal order, and the framework may reject the comparer as inconsistent.

For these pairs I want to compare DataGridViewRow1.Index with DataGridViewRow2.Index. That is antisymmetric and keeps fixed rows in their grid order relative to each other. I probably can rely on the indexes still reflecting the original layout while the sort runs, but I need to confirm that. I am also narrowing the rule. Instead of blacklisting Day, DaySummary and TotalSummary and ranking any other same-type pair, I rank only TotalMo pairs, DailyItem pairs, and DailyPosition pairs sharing IdMo. Any other row type stays put. I fold all of this into one condition and update the comment to say which rows are ranked.

Mixing index order across groups with column order inside a group is transitive only if each group's rows sit together in the grid. I need to check that DailyPosition rows of one vehicle are contiguous. A test should sort ascending and descending on a report with several days and vehicles. It should assert that captions, days and totals keep their positions, that only rows within each group are reordered, and that the result is the same on every run.